The report tree binder pulls in the whole Pelvera.PELMEDOR namespace at file level just to call three DataTableOperations methods. As more code joins the project that imports the same namespace, that broad import risks clashing names in this file. The binder should depend on that namespace explicitly and narrowly, while building exactly the same tree.

Today the binder has a file-level Imports Pelvera.PELMEDOR and calls DataTableOperations.GetReportCategories, GetReportsFor2007 and GetReports unqualified. Those three calls are the only use of the namespace that I can see in this file. The project is gaining task manager, server settings and test code that import the same namespace and work with names like Common and Data, so an open import here can make a name in this file resolve to the wrong type, or become ambiguous, if the project's own names overlap. The exact overlap is something I still need to check across the project.

An alias import or a project-wide import would also work. A project-wide import makes the ambiguity risk larger, though, and an alias adds a name for only three call sites. So I drop the import and fully qualify each call instead. Nothing else in the binder changes. Entries are still split on ";" and "|", the image index still comes from CInt(parts(1)), an empty report list is still skipped, and is2007 still chooses between GetReportsFor2007 and GetReports. A test should show that the file compiles without the import, and that binding with is2007 both true and false gives the same categories, sorted report names and root Tag text as before.